The legend box layout code is hard to read and maintain. It reads and writes legend box and view members whose names, like rblru, rbljt, rbkpt, rbkpu, rbljg, rbrji and rbrjq, say nothing about what they hold or do. A reader has to trace each one to learn that it is a font, a drop-position fraction, a cached size or a cleanup call. I want this layout code to use descriptive member names throughout, with layout, dragging, resizing and icon-cache behaviour exactly as it is now, so the code can be reviewed and changed with confidence.

This class lays out XY legend boxes. It picks fonts for categories, units and values, and positions the title, scale and units text. It handles mouse resize, which turns off auto-size and switches a HorizontalRowSpan layout to Horizontal. It records where a dragged box was dropped, and compares the box size with the size from the last layout. Most members it touches already have readable names, such as m_fontUnitsText, m_rectLegendBox and m_iMarginRight. A handful do not: rblru, rbljt, rbkpt through rbkpx, rbljg and rbljh, rbrji, rbrjq and rbljy. Their meaning has to be inferred from how each is used, and that is the whole problem.

From the use sites I can tell what each one is. rblru sits beside the units and value fonts and is assigned to categoryFont, so it is the category font. rbljt is called right after m_bAutoSize is cleared during a resize, so it sets up scroll bars. rbrji gates the extra X indent for the title, scale and units and widens itemWidth by spacing times two, so it reports whether the legend is categorized. In the drag branch, rbkpt and rbkpx hold the box X and Y as fractions of the plot's right and bottom extent. rbkpu, rbkpv and rbkpw record whether the drop landed left of the plot, right of it, or within its vertical range. rbljg and rbljh hold the width and height from the previous layout.

I am renaming these members, not wrapping them in properties or aliases. Once a change is done, a wrapper would leave two names for every concept. The new field names, apart from the two fraction fields, follow the m_ convention the surrounding fields already use. The previous width and height move into LegendBoxBase as m_iPreviousLegendBoxWidth and m_iPreviousLegendBoxHeight, next to m_iContentWidth and m_iContentHeight. That way both legend paths in this class share them. The fraction fields become _itemDragOffsetX0 and _itemDragOffsetY0, and the flags become m_bMouseXAtLeftOfGraph, m_bMouseXAtRightOfGraph and m_bMouseYInsideGraph.

The two size-change branches call different things, and I have to keep that distinction. In the XY path the view's call becomes FreeAllLegendBoxIconData. In the other path the legend box's own call becomes RequestViewUpdate. The comment above the XY branch still speaks of triggering the view's update call. It probably should say the branch frees the view's cached legend icon data, so I need to look at the comment again. The expressions themselves stay the same. The fraction still divides by chart width minus m_iMarginRight. The left test is still X <= m_iMarginLeft, and the vertical test still uses inclusive bounds on both ends.

Every other use of these members has to move with them. The title-placement code reads the drop flags and fractions, for example scaling _itemDragOffsetX0 by m_iMarginLeft or m_iMarginRight and _itemDragOffsetY0 by the height less m_iMarginBottom. ChartTools.rbimf becomes IsNaN there. Other renames in the same spirit, such as in the axis tick, scale-break and palette legend code, also need to land together, or the build breaks. I still need to check for reflection, serialization or XAML bindings keyed on the old names. The new size fields are NonSerialized, so persisted data should not depend on them.

Since behaviour should not change, a test should pin down current results rather than new ones. Dropping a box at X 300 in an 800 px chart with a 100 px right margin should store about 0.43 and set the left, right and inside flags as today. A layout with an unchanged size must not free icon data, while a size change must do so once and update the cached width and height. A mouse resize on an auto-sized HorizontalRowSpan legend should still end up not auto-sized, with scroll bars created and Horizontal layout. A categorized legend should keep its 8 and 12 px indents and its wider item width.